The doc comments on the fuel-grid filter codes, and on many neighbouring enums, still point to partial-class files by bare numbers such as FrmFrenteCaixa.53.cs. Those numbers say nothing about what the file holds. The references should name the files by their content so readers can find the code they mean.

The summary on the movimento_venda.tipo_filtro_abastecimento codes points readers to two places that name the filter. One is the fuel grid in FrmFrenteCaixa.Uso.cs. The other is the quick settlement in FrmFrenteCaixa.53.cs. A numbered file name forces a reader to open files at random. The same style appears across the FrenteCaixa enums and comments: 50.cs, 46.cs, 14.cs, 63.cs, 33.cs and others. The partial-class files now carry descriptive names, and the quick settlement of dispenses lives in FrmFrenteCaixa.BaixaRapidaAbastecimentos.cs.

In this file I only swap the file name in the comment. The rest of the text stays exactly as it is: the filter meanings, Terminal.id_grupo_bico and Sessao.IdGrupoBicoMovimentoVenda. The same rename has to reach every other comment that cites a numbered file, including short forms like "12.cs" or "54.cs". Each one must map to the file that actually holds the cited code. Nothing compiles differently, so no test applies. A search for the pattern "FrmFrenteCaixa.<digits>.cs" and for bare "<digits>.cs" afterwards should find nothing left over.